Tests that need to act as a second client of the account service must build a raw request body by hand. That means writing the app id, the session token and a JSON value that is itself escaped inside JSON. This is fiddly and easy to get wrong. The test host should offer a plain way to save a JSON value under a key for a given session token, so tests stay short and readable.

Right now `Host.Call(action, json)` posts whatever string it is given to `/api/` plus the action, and fails through `EnsureSuccessStatusCode` if the service refuses. That makes every caller know the wire format. For a save, the body has to carry the app id, the token, the key and a `value` that is a JSON document sent as a string. Hand-escaping that nested JSON inside a C# literal is what makes tests brittle. The only real use is probably storing data the game later reads, for example the DeleteKey test, which already pulls the token out of the output with a `Session Token:` regex. So I want to narrow the helper to saving, not keep a general action passthrough.

I will replace it with a method that takes the token, the key and the JSON value. It builds the body from an anonymous object with `System.Text.Json`, so the nested value gets escaped correctly and callers pass plain JSON. It posts to `/api/post`, the same action the game's `Idnet.Post` uses. The app id is fixed to "YOUR_APP_ID". I still need to check that this matches what the stub server and game expect. The success check stays. Callers of the old method need updating. A test should save a value through the helper and confirm the game then reads it back, or reports it gone after a delete.